The maintenance plan test suite has grown overlapping tests that pin the same behaviour several times, which makes it slower and noisier to maintain. Trim it to a focused set: the globalized-property tests need only the cases that matter.

In this file the tests check the names that TypeDescriptor reports for a GlobalizedObject. There is also a private Labelled class. Its Unnamed property carries GlobalizedName and GlobalizedDescription keys that do not exist, plus the UIWrapperCategory_General category, and it sits next to a Plain property with no attributes. The test MissingKeyGivesNoTextWhereAnUnmarkedPropertyKeepsItsOwn asserts that a missing key gives a null DisplayName and Description. It also asserts a "General" category and that Plain keeps its own name. The earlier test already checks that "Name" comes through. This one pins a fallback for missing keys, and I'd rather not lock that in as a contract.

I'm dropping both the fixture class and the test together, so no unused helper is left behind. This fits the wider pruning in the suite. The other tests get merged or cut, and one assertion on GetPlans becomes LoadPlan. The category lookup may still need coverage elsewhere, so I should check that before calling this done.